The Radiotap parser reports dBm antenna signal, antenna noise and TX power as unsigned bytes, although these radiotap fields are signed dBm values. For example, -60 dBm comes out as 0xC4. Every consumer has to reinterpret the byte itself, and it is easy to get wrong. The parser should report these fields as signed values directly.

Right now ParseDbmAntsignal, ParseDbmAntnoise and ParseDbmTxPower each read packet[offset] into a byte and box it into the fields list. Radiotap defines all three as signed 8-bit dBm, so a reading like -42 is stored as a large positive byte. The WiFiExplorer code that aggregates signal and noise already works around this with (sbyte)(byte)value, and so does one test. I'll cast to sbyte at parse time so the boxed object is already an sbyte, and keep the one-byte offset advance as it is. The fields carry object, so the consumers must change along with the parser. Unboxing an sbyte as byte would throw, so each (sbyte)(byte)value becomes (sbyte)value.

The consumer's filter, which drops v >= 0 or v <= -100, and its Math.Max selection need no change. Other readers of dbm_tx_power probably need a check, because that field also changes type. The tests should assert that the boxed value is an sbyte equal to the signed reading: (sbyte)-42, and (sbyte)-60 for the 0xC4 packet.